In ButtonOpsiImageQuizManageHelper, the switch that picks which answer option (b through e) gets an image sets up locals that are never read. Each one repeats the lookup of the question's answer text. They clutter the code and probably trigger unused-variable warnings. The cleanup should leave behaviour exactly as it is: the same edit field and the same extracted image file name for each option.

For cases "b" through "e", the switch first copies the matching jawaban field of manageQuis.currentdetailQuisResponse.questions[indexTemp] into a local named after the letter. It then sets selectedEditText to the matching tjawaban field and calls QuisManager.ExtractNamaFileGambar on that same jawaban field to fill gambarurl. Nothing reads the locals b, c, d and e afterwards. They are dead stores: they cost a lookup and add noise.

I am deleting just those four declarations. I am not reusing the locals as the argument to ExtractNamaFileGambar. That would also get rid of the duplication, but it changes more lines than needed, and a plain field read carries no side effect that deletion would lose. Case "a" sits above these cases and also logs gambarurl; it still needs a look for the same pattern. Nothing else in the class should depend on these locals because they are block-scoped. No new test is needed. Any existing check that picking an option image targets the right field and file name should still pass unchanged.